When two variables share one variable definition, reading one variable's registers writes its adjustments onto registers that the other variable also sees. One variable's adjustment then shows up on, or gets wiped from, the other. Each variable should report only its own adjustments on its register items, whatever order the variables are read in.

The VariableRegisterItems getter builds its cache with VariableDefinition.VariableRegisterItems.ToList(). That copies the list but not the VariableRegister objects inside it. The loop then sets VariableAdjustment on the definition's own registers. Every variable of that definition shares those objects, so reading the second variable overwrites the first one's adjustment. A register with no match for the second variable gets null, so the first variable's 50 is cleared, or it leaks across, depending on which variable is read last. Clearing the cache or rebuilding it more often would not help, because the shared objects are the problem. Each variable needs its own copies.

I plan to copy each register with the VariableRegister copy constructor. I also set Id explicitly, since matching against VariableAdjustments is by Id, and set VariableDefinition so the copy still points at the definition. I still need to check what that copy constructor carries over. The count-based staleness check stays as it is, which means swapped registers or changed values at the same count still return stale copies. I'll note that in the comment. The test should use one definition and two variables, where only the first has an adjustment of 50. Read both, then assert 50 for the first and the raw reading for the second.